The code that reads loads from the drawing checks which layer an entity sits on by calling `.ToString()` on `Layer` before comparing it to a name such as "HDM", "W", "G1", "JJM", "VL" or "DZHGXL". `Layer` is already a string, so the extra call is noise. It is repeated in every extraction block of this file and in several sibling files in the same namespace. I want these layer checks to read as plain string comparisons everywhere. Which entities get picked up must not change, so the code is easier to read and review without any risk to the load calculations.

Every extraction routine in this file follows one pattern. It walks the selected object IDs and opens each one for read. It checks the entity type against a template object such as `dbtext`, `polyline`, `slipLine` or `waterLine`. Then it keeps the entity only if `Layer.ToString()` equals a fixed name. The names are HDM, W, G1, G2, U1, U2, U3, H, SYSW, XYSW, JJM, VL, U, HL and DZHGXL. Some checks call it on the typed `DBText` or `Polyline`, others on the base `Entity`, but the form is always the same. Because `Entity.Layer` is a string property, `ToString()` just hands back the same string. The call looks as if it converts something, and a reader may stop to work out what, when it does nothing.

The fix I want is the smallest one. I drop the call and compare `Layer` directly with `==`. For strings in C#, `==` is the same ordinal, case-sensitive equality that `Layer.ToString() == "..."` already did. So an entity on "HDM" still matches, and one on "hdm" or "Hdm" still does not. I am not going to move the layer names into constants or add a helper that tests an entity's layer. That would be a reasonable later step, but it touches far more than this needs, and it mixes a rename with a cleanup. I am also not switching to a case-insensitive `string.Equals`. That would change which entities get picked up in drawings whose layer names differ only by case. The results would then differ, and that is not what this work is for.

There is one corner where the two forms are not strictly the same: a null `Layer`. Calling `ToString()` on null throws. `null == "HDM"` just evaluates to false. An entity that really lives in the database almost certainly always has a layer name, so in practice this probably never happens. Even if it did, skipping the entity is milder than throwing in the middle of a transaction. Nothing else in the bodies changes. The `k`/`i` counters, the comma splitting of `TextString`, the vertex reads with `GetPoint3dAt(0)`, and the "last one wins" handling of SYSW/XYSW water levels stay exactly as they are.

The same pattern appears in the sibling files of the `DamStability.Loads` namespace, so I am cleaning them in the same pass. One reads JJM text and base polylines plus VL/U/HL/DZHGXL rows. One reads JJM and DZHGXL strip labels, where the layer check sits next to a `double.TryParse` guard that stays as is. One reads slide_control and SHEJISHUIWEI values. Another handles Materials, PLDYWK frames and the TKBT1/TKBT2 title texts. Leaving some files with `.ToString()` and others without would just bring the inconsistency back. I'll search the project for any other `Layer.ToString()` so none are left.

Because nothing is meant to change in behaviour, the risk is an accidental slip while editing. I could compare against the wrong literal, drop a branch, or join the HL and DZHGXL checks, which are separate `if`s in the same loop. I'll check each edited condition against its old literal one by one, and make sure each `if` keeps its place and its body.

A test should pin down the matching rule itself. Take a selection with texts and polylines on each named layer, plus the same items on a layer that differs only by case, plus items on an unrelated layer. The routines should collect exactly the exact-name items, with the same row counts and values as before. The case-variant and unrelated ones should be ignored. For the two layers read in the same loop, HL and DZHGXL, the test should confirm that both still feed their rows within one pass.